Several UI tests drive modal designer dialogs, such as the configuration form, the script editor and the create-project wizard, from a timer. Each test wires up its own copy of the same polling timer, which looks for the open form, stops itself and then acts. These copies drift apart in interval and in whether they require the form to be visible. The tests should all share one way of saying "when a dialog of this type shows, do this", so the behaviour is consistent and the test bodies show only what the user does.

Today each of these tests creates a Timer, uses Application.OpenForms to find the dialog type it wants, stops the timer and then performs the user's actions. In this file, both the general-options test and the script-editor test use a 100 ms interval and look only for visible forms. The wizard test uses 50 ms and takes the first wizard whether or not it is visible. DesignerProjectTests already has a private helper, When<T>, whose summary is "what the user does in the dialog of type T, once it shows", and it uses a 50 ms timer. The duplicated blocks are hand-written copies of that helper.

Rather than add another shared utility, I am making the existing When<T> internal and calling it from the other test classes. That leaves one polling policy. I still need to confirm how When<T> picks the form, for example whether it requires visibility, because the script-editor callback depends on working with the dialog once it is shown. The callback bodies stay the same: the field lookups, the PerformClick calls, the try/catch that records failure in the config-editing helper, and the Dispose fallback when the script editor does not return DialogResult.OK. The only change is that they now receive the form as a parameter. In every case the callback is registered before the call that opens the modal dialog, which matters because the timer has to be running while ShowDialog blocks.

No new test is needed. The existing tests act as the check: each one should still reach its assertions, and none should hang because the helper never found its dialog. The script-editor test in particular has to keep closing the dialog when a save fails, so that it fails instead of blocking.